When a FileBrowserView is reached by walking the Android view hierarchy, such as the left browser inside a DualPaneFileBrowser, it should come back as the same managed FileBrowserView instance that the pane exposes. Code that looks up views this way needs that typed, identical object.

The binding class FileBrowserView derives from LinearLayout. Its type-level registration for com/fenlenor/FileBrowserView probably needs a check. Without it, the runtime likely cannot map a Java object of that class back to the managed binding type when it surfaces through a generic API like GetChildAt. The result may then be a plain LinearLayout peer and not the existing wrapper. I plan to register the type against its Java name with DoNotGenerateAcw=true, since the Java class already exists and no callable wrapper should be produced. I prefer this to casting or looking views up by id in callers, because it fixes identity at the source.

The dual-pane test should reach into the pane's first child, take that child's first child, and assert that it is assignable to FileBrowserView. It should also assert that it is the same object as pane.LeftFileBrowser, so that a fresh wrapper does not pass.